When the NVR rejects a share password update, the code still logs success and returns connection parameters that contain the new password, which the recorder never applied. Callers then try credentials that don't work. A failed update should be reported and yield no parameters.

Right now the method builds shareUpdateInfo with a freshly generated Guid password and awaits UpdateShareAsync without looking at its result. It then logs "Successfully updated share" and goes on to hand back parameters built around that password. UpdateShareAsync probably returns a bool saying whether the recorder accepted the change. If it returns false, the success log is wrong and the returned parameters carry a password the NVR never stored. I could throw instead, but this method's callers probably already treat a null return as "no usable share". So returning null keeps the contract the same.

The fix is to branch on the result. On failure, log a warning with existingShare.MacAddress and the device, then return null before the success log runs. Callers still need a look to confirm they handle null here. A test should fake UpdateShareAsync returning false and check that the result is null and no success message is logged. A second test with true should check that parameters still come back.